The screen dump prints text, sprites and textures from components that are disabled, so it shows things the player can't see. An example is a "0cm" tip that is actually hidden. The dump should show only what is visible, so tests can check what's really on screen.

Print walks the UI tree. It skips children whose gameObject is not activeSelf. For each remaining child it adds the Text content, the Image sprite name and the RawImage texture name whenever the component exists and has content. It never checks whether the component itself is enabled. A GameObject can be active with its Text or Image turned off, and then the dump reports something that doesn't render. That is why the game screen currently dumps Text_Tip "0cm" even though the tip is hidden.

I'll require text.enabled, image.enabled and raw.enabled before printing each value. The node name still prints, so the tree structure stays the same. Skipping the whole node instead would hide its children and change the layout of the output. The existing game test that expects Text_Tip "0cm" has to flip to expecting no Text_Tip text at all. The guide tests, which look for "按住！", "松手！" and "24.0cm", probably pin down that the tip text shows up exactly when the component gets enabled.